The audio component test in ComponentTests keeps the two ambience sources in locals named a1 and a2. These names say nothing about what the sources are, and in a long test that asserts many volumes they are easy to confuse with the switcher's own amb1 and amb2 fields. The test code in this area is also getting a general tidy-up. The locals should carry names that match the fields they mirror, so the test reads clearly and the assertions keep their meaning.

The test builds an AmbienceSwitcher and, inside the configuration lambda, assigns the first source to both c.amb1 and a local a1, and the second source to c.amb2 and a local a2. Later it checks their volumes at three checkpoints: 0.6 for a1 after the first 0.6 seconds, then 0.01 and 0.05 after another 0.7, then 1 and 0.5 after a further 2.2 seconds. The values are fine. The problem is that a1 and a2 sit next to fade and ss and look like arbitrary labels, even though they stand for specific fields of the switcher.

I will rename the locals to amb1 and amb2 so they match the fields they alias. Inside the lambda, c.amb1 = amb1 = Src(c) is not ambiguous, because the field is qualified by c and the local is captured from the enclosing scope. Other options were to drop the locals and read amb.amb1 and amb.amb2 directly, or to choose longer names. Matching the field names is the smallest change and keeps the declaration line parallel to fade and ss. The rename has to reach every use, including all three Near checkpoints, or the test will not compile.

This is a readability change only. No setup, timing, tolerance or expected value changes, so the test should pass exactly as before. The related tidy-ups in the Room and Lobby tests, such as removing unused locals and a debug Console.WriteLine, are of the same kind and need no extra coverage.